Programming a W1-PMW radio, which uses the new protocol, does not work. A write or read transfers nothing because the radio never gets the commands it is waiting for. Writing settings and reading them back should behave as it does on older models.

Today the new-protocol path only imitates the old one. In the handshake, after explainRadioVersion, the check-key frame is filled in but never written to the serial port. The band is also not taken from the connect reply on a read. new_readInfo1 moves from STATE_NEW_READ1 and STATE_NEW_READ3 without writing read_cmd2 or read_finish_cmd. Its doc comment says new_writeInfo1 never sends dat2 or the finish command. So the code waits in STATE_NEW_HANDSHAKE5 and the later states for replies the radio has no reason to send.

I could write a separate sequence for the new protocol. But the comments already say the layout matches old_readInfo1 and old_writeInfo1, so I keep the same frames and commands as the old path. The one real difference stays: polling for replies with one extra byte of margin. On a read, the handshake calls explainFreqBand on the receive buffer and then sends checkkey_read. On a write it sends checkkey_write. The read state machine sends read_cmd2 and read_finish_cmd. The write path needs dat2 and the finish command sent after eepAddr1 is filled in, and that still needs a careful look. The doc comments change to match. A test should write to a W1-PMW radio, read it back, check that the fields match, and check that the software version reads "V2.01".